The static setting on App that controls whether barcodes are printed with a text label is misspelled as BarcodeIncludeLable. The typo spreads to every place that reads or writes it: the barcode settings popup, the barcode generation code, and the routine that generates and saves barcodes for users. It makes the code harder to search and read. The field should be spelled correctly everywhere. Existing users' saved preference for showing the label must still load and save as before, so nobody loses their setting after upgrading.

App currently exposes a public static bool named BarcodeIncludeLable. It is loaded from the settings table in the switch over setting names, and the settings popup reads it to set chkGenerateLabel. The popup's checked handler writes it back and calls GenerateBarcode. Both the popup's GenerateBarcode and another generator assign it to IncludeLabel and check it before applying LabelPosition and LabelFont. GenerateAndSaveBarcode does the same on the Barcode it receives. On save, the popup writes the value through Setting.Update.

The fix is a plain rename of the field to BarcodeIncludeLabel, with every reference updated in the same change. The field is public static, so every remaining use of the old name will fail to compile, and the compiler will point me at any I overlook. The persisted key is a different matter. The database stores the value under the string "BarcodeIncludeLable". The switch in App matches that exact text, and the popup's save call writes it. If I fixed the spelling of the key too, the switch would stop matching existing rows, and a user's stored preference would quietly fall back to the bool default on load. Changing the key properly would need a migration of stored rows, and that is out of scope here. So I leave both string literals exactly as they are and change only the identifier.

The behaviour should come out identical. The same value flows into IncludeLabel, and LabelPosition and LabelFont are still set only when it is true. A good check is to load an existing settings row with "BarcodeIncludeLable" set to True. The checkbox should appear checked and generated barcodes should carry the label. Saving should still write that same key, so a reload round-trips the value.